When an enemy troop attacks, its damage is supposed to range from its current damage up to 1.2 times that. In practice the top value almost never occurs: at damage 10, hits land on 10 or 11 but effectively never 12. Every value up to the truncated maximum should be reachable.

Right now the enemy attack calls Random.Range with MyCurrentDamage and MyCurrentDamage * 1.2f. Because the second argument is a float, this uses the float overload, and the result is then cast to int. The cast truncates, so the maximum only appears when the float draw lands exactly on the upper bound. At damage 10 the hit is 10 or 11, and 12 is practically never seen, which does not match the intended 1.2x ceiling. I'll switch to the int overload. I truncate the 1.2x product first and add 1, because the int overload's max is exclusive. That makes both ends inclusive, and each integer in range comes up with equal probability.

Edge cases: at small damage values the ceiling truncates back to the base. At damage 4, for example, 4.8 becomes 4 and the call becomes Range(4, 5), so the hit is always 4. Damage 0 always yields 0. Player-side attacks probably use the same float pattern and need the same fix. A test should fix damage at 10, sample many attacks, and check that 10, 11 and 12 all appear and nothing else. It should also check that damage 0 always yields 0.